The client edit screen in the CRM section misbehaves in several ways. Loading a client whose phone or fax number has fewer than three dash-separated parts crashes the page. The settlement-method dropdown does not select the client's saved method; it renames whatever item is currently selected. Choosing a picture can still leave the placeholder image path stored. One load path also puts the whole phone and fax strings into the first box instead of splitting them. Loading, showing and saving clients should work for these records, and the dropdown options must stay unchanged.

There are two places that fill the form from `CRMInfoClientEntity`. The first splits TEL and FAX into `strTEL` and `strFAX` and fills the three phone boxes and three fax boxes. For the third segment it reads `strTEL[2]` and `strFAX[2]` with no length check. A value like "86-010" has only two pieces after the split, so that read throws an index-out-of-range exception. The second load path skips splitting entirely. It puts the whole TEL into `txtPhone1` and the whole FAX into `txtFax1` and leaves the other boxes untouched. That gives an inconsistent display, and if the save step joins the boxes back together, it probably stores a garbled number.

For the first path I only need to guard the third-segment check. I can put `strTEL.Length < 3` in front of the existing blank and "0" tests, and the same for fax, so short arrays fall into the branch that clears the box. I'd rather not rewrite the whole block. For the second path I want the same splitting behaviour. Copying the nested if/else blocks a second time would be noisy, so I'll add a small static helper. It takes the split array, an index and a fallback string. It returns the fallback when the index is past the end or the trimmed part is blank or "0", and otherwise returns the trimmed part. The first segment falls back to "86" and the others fall back to empty. I should check that this matches what the first path does for its first segment so both paths agree.

The dropdown bug is a misuse of the API. Assigning to `ddlJSFS.SelectedItem.Text` changes the label of whichever item is currently selected. It does not pick the item matching `STLNAME`, so over a few loads the option list gets corrupted in the rendered page. The fix is to find the item by text and set `SelectedIndex` to its position, in both load paths. If `FindByText` finds nothing, `IndexOf` returns -1 and the selection is cleared. That seems better than relabelling an option. The dropdown probably then shows its first item, which is worth confirming.

For the images, when `str` or `str2` is blank the code sets `hdIMAGEURL` or `hdIMAGEURL2` to "images/noImage.gif". That runs even when the user has just picked a file in `FileUpload1` or `FileUpload2`, so the placeholder can overwrite a path that the upload handling sets or relies on. I'll only apply the placeholder when the matching upload control has no file. I still need to look at how `str` is built and where the uploaded path is written, to be sure the hidden field ends up with the real path in that case.

Edge cases: a number with more than three segments keeps only the first three. An empty TEL splits into a single empty string, which gives "86" and two blanks. A segment that is exactly "0" is treated as empty, which matches the existing convention. `STLNAME` values with extra spaces are trimmed before lookup, but they must still match the item text exactly.

Tests should load clients with TEL and FAX values of one, two and three segments through both load paths. They should confirm there is no exception and that each box gets the expected value. They should check that a known `STLNAME` selects the matching option, that an unknown one leaves every option label unchanged, and that saving with a freshly chosen image does not store the placeholder path.